When the player taps play, the intro camera keeps circling the car, so the view goes on sweeping around the car after the run begins. It should stop moving once play starts, and resume for the intro or when the stunt restarts.

Today the stunt scene builds an "Intro Camera" object with a Camera and an IntroCamera behaviour, but nothing keeps a reference to that behaviour. When StuntCommon receives the Play broadcast it only sets Car.PlayerIsInControl, so the IntroCamera component stays enabled and keeps orbiting through its sweep of distances and heights. I give StuntCommon an m_IntroCamera field and assign it where the scene adds the component. On Play I disable it; on Intro or Restart I enable it again. That way a restart brings the orbit back instead of leaving the camera frozen. I toggle enabled rather than destroying or deactivating the GameObject because the Camera on the same object probably still needs to stay around.

The existing test already checks the orbit geometry. I extend it to tap "play", note the camera position, run the engine for a second, and assert that the position has not changed and that the IntroCamera component is disabled. The restart path is worth its own check later.